During the sticky free-spins win sequence, a cancelled token or a failure in the fly, stick or win animations leaves the flying particle node attached to the holder. Leftover particles stay on screen and pile up. The node should always be removed, however the sequence ends.

For each sticky model, the loop creates a Slot383FlyingParticleUiControl and adds it to _holder.Value. It then awaits FlyAsync, sticks the icon through _stickyIconController, awaits icon.WinAsync, updates accumulatedWin and sends a DefaultUpdateWinEvent. Only after all of that does it call RemoveChild. Any of those awaits can throw, including OperationCanceledException when the token is cancelled, for example when the player skips. In that case RemoveChild never runs and the particle node stays orphaned in the holder.

The fix is to wrap everything after AddChild in try/finally and do the removal in the finally block. That way the node is cleaned up on success, on cancellation and on any exception, and the normal path does not change. The try begins after AddChild, so a failed creation does not try to remove a node that was never added. A test should cancel the token mid-fly and check that the holder no longer contains the particle.